The data sync screen has several problems. The F2 key is bound to three commands at once: uncheck, check all and upload. Syncing a table that has only a single row returns without loading or showing anything, and this happens for both base data and the per-table sync. When a sync fails, the caller has no way to find out. The progress dialog is never released after it closes. What I want is for every command to have its own key, for single-row results to sync normally, for callers to know whether a table synced, and for the progress dialog to be cleaned up after use.

In InitData, bbiUnCheck, bbiCheckAll and bbiSync are all given Keys.F2, so a single key press cannot tell the commands apart. I'll leave ChooseAll on F2, move UnChoose to F3 and move Upload to F4. Escape stays on Close.

The row checks are off by one. In the BaseData branch and in SyncData, the code only proceeds when Rows.Count > 1. A result with exactly one row is therefore dropped, and a small lookup table can easily hold only one row. The correct test is Rows.Count > 0, so that only empty results are skipped. I'll fix both places. The condition guards whether DoResult or the progress update runs at all, so a lone row reaches the same handling as a larger table.

SyncData currently returns void. Its catch block calls progressForm.ShowAction(0) and then swallows the exception, so a failed fetch or save is indistinguishable from a success. I'll change it to return bool: true after the try block completes, false from the catch. Returning bool is simpler for callers than rethrowing, and the progress form is already reset in the catch, so the existing UI behaviour stays the same. Because the signature changes, every caller of SyncData needs a look. Callers that ignore the result still compile, but any caller that should stop or report on a failure has to check the value. A nearby PDF helper is moving toward surfacing failures instead of hiding them, and this follows the same idea.

After each modal ShowDialog returns, I'll call progressForm.Dispose(). A form shown modally isn't disposed automatically when it closes, so each sync currently leaks one. This happens in three places. The edge case is the SyncData path where the table is empty: the dialog is never shown there, so nothing is disposed on that path. Whether the form should also be disposed on that path and in the catch still needs a look.

Tests should cover these behaviours. A table with one row should trigger DoResult or the progress update, and an empty table should not. SyncData should return false when agent.Do throws and true when it succeeds. F2, F3 and F4 should each map to a different command.